Tree nodes refresh wrongly when elements change. Once a node is disabled, it stays disabled after its element is enabled again. A renamed element makes its parent re-sort on every refresh, and the refresh can fail when sorting reorders the children. A refresh should always match the element's current state.

At present UpdateTreeViewItem sets IsEnabled to Element.ElementEnabled && IsEnabled. That reads the node's own previous value, so a false can never go back to true. What actually matters is whether the element is enabled and whether the level above is enabled. I'll take that from Parent.IsEnabled, or from ItsTreeViewModel.IsEnabled for a root node. The recursion runs top-down, so each parent is already refreshed when its children read it.

The name check compares ItemName with GetItemName(Element) but never stores the new name. The mismatch therefore lasts, and every update calls SortChildren on the parent again. I'll compute the name once, keep the sort condition as it is, then assign ItemName. The child loop goes over Children directly. Because a child's update can call SortChildren on this same node, the collection may change while the loop is walking it. Iterating over a ToList() snapshot avoids that. Tests should cover re-enabling after a disable, a rename triggering exactly one sort, and a rename of a nested child during a refresh not throwing.